The net editor builds its level folder and save paths with Windows-style backslash separators. On macOS or Linux these strings produce bogus file names instead of real folders, so levels cannot be saved or loaded there. Saving and loading should work on every platform.

In NetEditorUI, the Save and Load buttons hand FileDlg a levels folder built as Application.dataPath plus a backslash-joined "..\levels". When saving, the file name is joined to the chosen directory with a backslash, unless the branch I am not touching handles it. Off Windows, a backslash is an ordinary filename character, not a separator. So "..\levels" becomes one odd name rather than a walk to the parent folder, and be.Save writes to the wrong place. MD5Helper.ChangeFileName then records that wrong pathname too.

The smallest fix is to use forward slashes. Windows .NET accepts them, and so does Mono elsewhere. Path.Combine would also work, but MainUI, LevelEditorUI and MeshImporterUI build their paths the same concatenated way and are getting the same slash fix, so I am staying consistent with them. A test should check that the save path resolves to a real levels directory and round-trips through load.